Both places that start an object's self-destruct timer (the start-up check and the later check in the update loop) read the self-destruct seconds text box themselves, so the rule for what the typed value means lives in two copies. Any timer start should honor the field the same way: empty or unreadable text keeps the default delay, and decimals such as "1.5" count. The rule should be defined once so it cannot drift between paths.

Right now, when `logicScript.selfDestroy` is set at start-up, and again in the update path when `coroutineCalled` is still false, the code parses `logicScript.selfDestroySeconds.text` with `float.TryParse` (Float style, invariant culture) and writes `timeToSelfDestroy` before it calls `StartCoroutine(SelfDestruct())`. The two copies match today, but they are the same logic in two places. Any other path that starts `SelfDestruct` would also have to remember to parse first, or it would silently use a stale or default delay. I could pull the parse into a small helper that each call site invokes, but that still depends on every caller remembering it. The coroutine is the one thing every timer start goes through, so I'll do the parse at the top of `SelfDestruct` and drop both copies at the call sites.

Timing stays the same. A coroutine body runs synchronously up to its first `yield` when `StartCoroutine` is called, so the field is still read at the moment the timer starts, before `WaitForSeconds(timeToSelfDestroy)`. Setting `coroutineCalled` right after the call is unaffected. The toggle reads for `leavePlankAfterDestroy` and `duplicateBeforeDestroy` stay where they are. Tests should pin down four cases: empty text keeps the default `timeToSelfDestroy`; "1.5" yields a 1.5-second wait regardless of system culture; non-numeric text keeps the default; and both the start-up path and the update path use the parsed value.